The onboarding phase type now lives inside the Onboarding class instead of at the top level, so this file's check of the current phase no longer builds. The home screen should still show the top bar only when no onboarding phase is running.

Right now, after the home setup steps, the code compares Onboarding.Instance.phase with OnboardingPhase.none and calls HomeMenu.Instance.ShowTopBar() only when they match. That keeps onboarding in control of the screen while it runs. With the phase enum nested in Onboarding, the old top-level name probably no longer resolves, so I switch the reference to Onboarding.Phase.none. The condition and its behaviour stay as they are. I don't keep a top-level alias, because one enum under one name is clearer than two. I also add a using for System.Linq, which the file probably needs for query code elsewhere. I should check that it is really used.

The comment says HomeMenu.Instance is not null-checked. I leave that alone, since this is a rename and not a behaviour change. Any other place that still names OnboardingPhase needs the same update, and a project-wide search should find them. A test should check two cases. With the phase at none, the top bar is shown and the camera goes back to the default view. With any other phase, the top bar stays hidden.